The database editor test covers opening the editor from the DatabaseGT ribbon tab, its MDI and ribbon behaviour, following the main window's size, and closing it. It never checks the editor's main job: adding a product and saving the database. A regression there could ship unnoticed. I want the test to also add a product through the ribbon, name it "Espresso" with a description in the product popup, and save. It should then reopen the local database and confirm the product is stored under its expected id with that name, with no problem popup along the way.

Today the test disables the compatibility form and builds a frmMain. It opens the database editor from the ribbon and asserts that the editor is a maximized MDI child showing the products grid. It checks that the editor's ribbon merges into the main window's and that the editor tracks the main window's size. Then it presses cmdName_Close. Nothing touches cmdName_AddProduct or cmdName_DatabaseGTSave, so the path that writes to the database is untested. I want to put that step between the size check and the close, so the editor is already open and settled when the product is added.

The difficulty is that both actions raise modal popups. Adding a product opens an EditProductPopup inside a frmPopup, and saving shows a DatabaseIssuesPopup that needs Ok. PerformClick does not return until those dialogs close, so the test cannot answer them afterwards. I plan to hook Application.Idle with a handler that runs while the modal loop is idle. It scans Application.OpenForms for a visible frmPopup it has not yet handled, answers it, and presses the popup's cmdPositive button. The handler is removed in a finally block, so a failing assertion cannot leave it attached for the other tests in the "Program" collection. Idle fires many times, so each answered form gets its Tag set to "answered" to stop it being handled twice.

For the product popup I want to enter the name the way a user does: through its message panel rather than by setting fields underneath it. That means invoking cmdName_Click, writing into the Text cell of the first row of grdMessages, and then invoking cmdConfirm_Click. I repeat this with cmdDescription1_Click for the description "Espresso coffee". These members are private, so I reach them by reflection with non-public instance binding flags, as I already do for cmdPositive on frmPopup. The ribbon tools are found through the existing RibbonButton helper in RepositoryBrowserTests, wrapped in a small local helper that passes the editor's ultraToolbarsManager1.

A popup can also appear to report a problem. To catch that, I record the kind of every popup answered: "EditProductPopup", "DatabaseIssuesPopup", or "another popup". Every popup still gets its Ok pressed, so the test does not hang. The assertion then requires exactly the product popup followed by the issues popup. Any extra or missing dialog fails the test with a readable list rather than a timeout.

After the add, the grid should hold exactly one row. That probably relies on the fixture's local database starting with no products; I should confirm this. After saving, I open a fresh GigaTouch.DatabaseGT.DatabaseGT, expect RetCodes.Ok from Open, and fetch product "111111". That id is probably the base database's default product, which the new product is built from; this needs a look. Its name is read with GetText at the product's Id plus Products.NamesFirstId and must equal "Espresso". I also need to check that Open reads the same local database the editor saved to.

Finally, the test method gets a new name that describes the added behaviour, and the class summary now mentions adding and saving a product. The usings for System, collections, Linq, Reflection and Windows Forms come in with the new helpers.